Writing EEPROM records gets the sign check backwards. A negative value in a signed record (for example -2 in an 8-bit signed field) is rejected. A negative value in an unsigned record is not refused and is written wrapped. When the check does fail, it reports an encryption error instead of an EEPROM value error. Negative values should be allowed in signed records and refused in unsigned ones, with the correct error code.

The guard in the EEPROM write loop is meant to catch wraparound. Right now it tests for the signed types: INT8, INT16, INT32 and the swapped INT16 and INT32 variants. So any legitimate negative signed value aborts the write with "sign mismatch". Unsigned types pass through untouched, which means a negative number there is written as a wrapped byte pattern. The fix is to make the same condition test the unsigned set instead: UINT8, UINT16, UINT32, UINT16_SWAPPED and UINT32_SWAPPED, each together with `param.Value < 0`. I don't want to add range checks for the signed types in the same step. The throw also passes ErrorCode.ENCRYPTION, while the log line just before it uses VALUE_EEPROM. The exception should carry VALUE_EEPROM so callers get a consistent code.

A test should cover both directions. A signed 8-bit record of -2 written next to an unsigned 16-bit record of 513 should give the bytes 0x01, 0x02, 0xFE. An unsigned 8-bit record of -1 should make the run fail without any EEPROM write command being sent. That proves the check runs before the record is written to the EEPROM.